Two bugs in the sequin board. Each switch to the mini pattern leaves the up/down side sequin lists and their shadow lists holding entries from earlier patterns, so they keep growing and fall out of step with the current sequins. This happens both on the first switch and when the pattern is set from the inspector. Also, the event background is not centred on screen at start. After any pattern switch, those lists should hold only the current sequins, and the background should sit in the middle of the view.

When the pattern switches to mini, the code clears only SequinsController.I.objs before looping over mini's children to rebuild. The existing comment admits it: the side and shadow lists keep growing on every switch. The same clear-only-objs pattern appears in the second block, which is probably the path Update uses when the pattern is set in the inspector. The fix is to clear DownSideSequins, UpSideSequins, DownSideSequinsShadows and UpSideSequinsShadows next to objs in both places. I considered clearing them lazily inside SequinsController, but whether something there already resets them still needs a look. Clearing at the point of rebuild keeps the lists in step with objs. The stale comment goes away.

Separately, Start passes 0.5, 0.5 to ScreenToWorldPoint. That method expects pixel coordinates, so this puts eventBg near the bottom-left corner. I'll scale by cam.pixelWidth and cam.pixelHeight instead. The depth of 1.2 stays.

A test should check that after switching to mini, the UpSideSequins and DownSideSequinsShadows counts equal the objs count. It should also round-trip the pattern def and back to mini through the inspector path and check that the counts still match, which catches any growth across repeated switches.